Running the UI tests one after another in a single session is unreliable. Child forms left open by an earlier test interfere with later ones: on Mono the harness can hang, and a second login can fail to fill in the account. Each test should start from a clean main window.

The shared `執行` helper starts the UI once, clears `訊息` and invokes the test action on the `介面` thread. It never tidies up afterwards, so forms opened by a previous test stay in `Application.OpenForms`. Mono stalls when `MdiParent` is set while child windows already exist. So before each action I marshal onto the UI thread and close every open form except `YD_ERP_SYS` and `LoginForm1`. I snapshot the list with `ToList()` first, because closing a form changes the collection while it is being enumerated. I keep those two forms because they are long-lived and reused across tests.

The login helper has a second problem. After a successful login `帳號_tb` is cleared, and the account only gets copied back in when `使用者帳號_cb` actually changes. Setting the same account text again is therefore a no-op. Setting it to an empty string first forces the change. The tests themselves also need adjusting. The wrong-password test should hide `YD_ERP_SYS` before asserting it stays invisible, since an earlier login may have shown it. The menu walk should iterate the named section items rather than every entry in `選單_ms`.